ProfileSettings re-encodes the Prime31 Facebook result to JSON and parses it again. It then needs the nested values, above all the profile picture address, available in a flat table under keys joined by ':', such as "picture:data:url". Nothing in the engine's helpers does this flattening yet, so the picture cannot be read.

The helper class has small string utilities such as Left, but none that turns a parsed JSON object into a flat lookup. ProfileSettings already expects ReGenHashJsonTable to do this, according to its comment. The natural shape is a static method that walks an IDictionary. For each entry it builds the key as prefix plus entry key. If the value is itself an IDictionary, it recurses with that key and ':' appended. Otherwise it stores the value in the caller's Dictionary<string, object>. Recursion keeps any depth working, and passing the prefix in lets callers namespace the keys.

Edge cases: lists are stored as-is, not flattened. A later duplicate key overwrites an earlier one through the indexer. The table is passed by ref and filled in place, not cleared. Null values are stored as null. A test should parse a nested object and check that "picture:data:url" holds the URL, that top-level keys keep only the prefix, and that an empty prefix works.